The public static table-change event in the Oracle provider is spelled "OnTableChanage". Callers have to subscribe using that typo, and it spreads misspelled names into their code. It should be named OnTableChange, with notification behavior left unchanged, so the API reads correctly.

Right now the provider exposes a static EventHandler called OnTableChanage. Its documentation says the sender is an OracleDependency and the args are OracleNotificationEventArgs. When a dependency is registered, a lambda on the dependency's OnChange re-raises this event with a null-conditional invoke, and the dependency is then stored in the dependencies map under its key. The only problem is the name. I am renaming the event and its single raise site. The raising logic, the null check and the sender and args passed through all stay the same.

I could keep the old name as an obsolete alias that forwards to the new event. The subscribers seem to live in this solution, though, so a clean rename is simpler and avoids two parallel events. The builder's RegisterDependencyTable subscribes through OracleHelper, and its handler name carries the same typo. It needs the same correction, along with its other misspellings. Any other subscribers across the project still need checking. A test should subscribe through the new name and confirm that a table change reaches the handler.